The window code builds its controls through two overlapping sets of UI helpers. Buttons come from both Button and Action, muted text from both Caption and Muted, and section headings from Heading while other pages use a different title helper. The dashboard section cards, the retail sales list and the retail sale detail page still use the older names, so similar screens are built in different ways and may look slightly different. These pages should use the same helper vocabulary as the rest of the window, with no visible change in behaviour, so the duplicate helpers can eventually be retired.

In this part of MainWindow, several places still call UI.Button, UI.Heading and UI.Caption. The filter bar adds Apply and Refresh buttons. LoadSection fills each card with a heading, one caption per line or the section's Empty text, and, when the section has actions, a row of action buttons. Its error path shows the definition title, a caption with Friendly(ex), and a "Try again" button. The retail list has the "Sales analysis" and "Apply" actions, the "No retail sales match the filters." caption, and Previous/Next pager buttons. The retail sale detail page has the Check payment, Recover payment and Return items buttons. Other parts of MainWindow already use UI.Action, UI.Muted and UI.SectionTitle. Having two names for each idea makes the helper class harder to follow, and it leaves room for the two versions to drift apart in style.

My plan is to switch every call here to the names the rest of the window uses. UI.Button becomes UI.Action, UI.Heading becomes UI.SectionTitle, and UI.Caption becomes UI.Muted. I am not adding a shim and I am not redirecting the old helpers to the new ones. A shim would keep both vocabularies alive, and the point is to reach one name per concept so that the older helpers can probably be removed once nothing calls them. That removal needs its own look across the project first. The same effort is also tidying other call sites: Action's `secondary:` flag becomes `primary: true`, UI.Theme becomes UI.Brush, and Message becomes ShowNoticeAsync. So this file should follow the same convention and avoid introducing anything new.

What I have to watch is appearance. In the other file, calls that used `secondary: true` are moving to a plain UI.Action, so calls without a flag get Action's default, non-primary styling. I need to confirm that UI.Button produced the same default look. If Button rendered as an accent or primary button, then Apply or the pager buttons would change style, and I would have to pass `primary: true` deliberately. Nothing here asks for that, so I am keeping the default. I also need to check that SectionTitle matches Heading closely enough in size and weight for the card titles, and that Muted and Caption use the same text style. Muted is the helper that Feedback later recolours through Foreground, so it probably returns a plain TextBlock. That means the Children.Add calls still type-check.

The logic stays exactly as it is. The ct.ThrowIfCancellationRequested call before clearing the card stays in place, and so does the filter that lets OperationCanceledException through. The `section.Lines is { Count: > 0 }` branch and the `Actions is { Length: > 0 }` check are unchanged. The pager conditions `state.Page > 1` and `state.Page < Math.Max(1, list.Pages)` keep their bounds, and the retry still calls LoadSection(definition, card). Only the helper names change, and every lambda passed to them stays the same.

I still need to check the call sites elsewhere in MainWindow and in other partials that use the old names. They need the same rename so the old helpers can go away.

For verification, the main check is a clean build after the rename, which confirms the new calls type-check. A UI or snapshot test should then confirm that a loaded section card contains a title, muted lines or the empty text, and action buttons. It should also confirm that a failing section shows the title, the friendly error and a working "Try again", and that the retail list shows Previous only past page one and Next only before the last page. The pages should look the same as before, with button styling as the thing most likely to differ.